When two PST writers exist at the same time, constructing the second one changes the multipart-export mode of the first. This is because the mode is shared across all instances instead of belonging to each writer. Each writer should keep the mode it was built with. Also, creating a store again should not leave the previous PersonalStorage open.

Right now `m_isMultipartExport` is declared static. The constructor assigns `p_isExportMultipart` to it, so every writer ends up reading whatever the most recently constructed writer passed. The comment in the constructor even says this. If one multipart export and one single-file export run side by side, the earlier one silently switches modes. Making the field an instance field gives each writer its own value. The related writer class declares the same static field, so it gets the same change. Any code that reaches the field through the type rather than an instance probably needs a look, because it will no longer compile.

In the file-creation path, `m_ObjPersonalStorage` is overwritten by `PersonalStorage.Create` without releasing any store it already holds. That probably leaves a handle open on the earlier .pst. I'll dispose the existing storage first, guarded by a null check for the first call. Tests should cover three things. First, build two writers with different flags and check that each keeps its own. Second, create a store twice and check that the first file is released. Third, check that creating a store for the first time on a fresh writer still works.